The power-ups menu code is harder to read than it needs to be. In the handler that clears equipped slots when owned rewards change, the two flags are named after particular power-ups (a boost pad and a cloak), but they actually track whether the left and right slots still hold something the player owns. The private helper that turns a power-up id into its name has a misspelled name. A loop variable that copies the current owned counts is called a purchase. Please rename these so the names match what the code does, without changing any behaviour.

In the OwnedRewardsChanged handler, I loop over the new owned counts. For each one I check whether LookupPowerUpIdByName of PowerUpSlotLeft, or of PowerUpSlotRight, equals the reward id, and set a flag if it does. If a flag stays false, that slot is set to string.Empty, and then PlayerPrefs.Save runs. The flags are called boostPadAssigned and cloakAssigned. Nothing ties the left slot to a boost pad or the right slot to a cloak, though: either slot can hold any power-up the lookup knows, such as a "Shield". The names suggest a fixed pairing that doesn't exist. Naming the flags after the slots they guard reads correctly. It also matches the existing comment that an unknown slot name maps to 0 and so that slot is always cleared.

The reverse lookup is named LookupPoweUpNameById, with "Power" misspelled. Its doc comment says it must stay the exact inverse of LookupPowerUpIdByName. A matching spelling makes the pair easy to find together and easy to grep. The method is private, so only call sites inside this class can reference it. I still need to find and update every caller in the class, or the build breaks.

In the batch purchase path, newlyOwnedRewards starts as a copy of this.playerProfile.OwnedRewardIds, so power-ups outside the batch keep their quantities. The loop variable there is called purchasedReward, but it walks everything currently owned, not the items in this purchase. Calling it ownedReward avoids confusion with the batched entries priced later in the same block.

These are pure renames. Comparisons, clearing and saving stay exactly as they are, so the change mostly needs to compile with no leftover references to the old method name. Tests should pin down the existing behaviour. A slot whose power-up has dropped out of the owned list is cleared. A slot whose power-up is still owned is kept. Left and right are decided independently. A slot name the lookup doesn't recognise is always emptied. Separately, a batch purchase should keep the counts of owned power-ups that aren't in the batch.